Every method that calls the legacy manager builds its own HttpClient. Each one also copies in the same four per-request headers: request id, session id, access token and user agent. That setup is repeated in the GET path and in the POST paths. If one copy drifts, the calls stop sending identical headers. A header change then has to be made in several places. The wanted outcome is one place that defines how a per-call client and its headers are set up. Every call keeps exactly today's behaviour.

Today each request method creates a new HttpClient with BaseAddress taken from the enroll legacy manager service's client. It reads SecurityContext.Current and adds the RequestId, SessionId, AccessToken and UserAgent headers to DefaultRequestHeaders. Then it checks cancellation and sends the request inside a using block. The GET path in this file does this, and two POST-style methods in the related base code repeat the same block almost word for word. Both of them have a stray blank line between the headers, which already shows how copies drift.

I'll pull the creation and header population into a private helper on the base class. Each method then calls it inside its existing using block. Ownership and disposal stay with the caller, so the per-call lifetime doesn't change. I'm not switching to a shared or cached HttpClient, even though the repeated construction hints at one. These headers come from the current request's security context, so a shared client would carry stale headers across calls. Keeping one client per call keeps the change purely structural. The cancellation check stays where it is in each method, after the client is built and before the send. I'm leaving the order the same on purpose.

The other methods that build clients this way switch to the helper at the same time. That leaves no copy behind. The helper reads SecurityContext.Current at the moment it is called, which is the same moment as before, so header values don't change. A test should confirm that GET and POST requests still carry all four headers, with values from the current context, and go to the expected base address.